The invoice list filters misbehave in two ways. The default "from" date is built as day/month/year text, and it is read wrongly or fails on machines whose regional settings put the month first. Also, when a customer name is shown but its id is 0, the customer filter silently keeps the previous search's customer. Both should give the expected, predictable result.

The default period builds strFrmDate as day, slash, month, slash, year. It is either (d - intDays) or "01" for the day, with m and y unpadded. It then passes the text to Convert.ToDateTime, which parses with the current culture. Under a month-first culture, "13/4/2024" throws and "3/4/2024" becomes March 4th. I want to parse with an explicit layout and the invariant culture. The pattern "d/M/yyyy" accepts single-digit and two-digit day and month, so it covers "01" and computed values. It assumes y is four digits, which probably holds if it comes from DateTime.Now.Year; that still needs a look. Building a DateTime directly from y, m and the day would also work. I keep the text path to stay close to the existing code. A test should run under a month-first culture and check the day at both branches around intDays.

In the customer filter, when alstCustomer.SelText is non-empty and SelId is 0, ObjInvoiceFilter.CustId is never assigned, so the old id leaks into the new search. I set it explicitly to 0 in that case. A test should search by one customer, then search with a name but a zero id, and check that CustId is 0.